The parapet (AXT) tests leave three behaviours unpinned. The drawing name of the element found in the standard parapet case is never checked. A low wall under a high moment is not checked to move from AXT1 to an AXT2 at a close spacing. And a check with caseAXT 0 and no selectAXT, but a given type-1 name such as "AXT1-B180-R0", should keep that type and report its capacity. Today the search can overwrite that given name. These results decide what is built and drawn, so they need tests.

When the search builds _IK_NameAXT, it always assigns axt1 + axt2. With caseAXT 0 and selectAXT 0, the caller's given name is then lost, even though the type should come from that name further down. I will keep a given name that already contains the type-1 marker (axt1 + "XT1" or "A-MM1") in that case only. Every other path, meaning caseAXT other than 0, a non-zero selection, a null name, or a name without that marker, still overwrites it as before. The new test reuses the B 180, fireProID 0 setup from the selectAXT 1 case. It swaps the selection for IK_NameAXT "AXT1-B180-R0" and expects the same parapet_load_VRdx of 5.8 and the same IK_NameAXT_Alt. That shows the name alone now gives the same result as the explicit selection.

I also want the drawing lookup covered. The first DE check already fixes a_prov at 2.05 and AXT_Req at 0.654. It should also assert IK_DWG_NameAXT as "AXT2_B200.dwg". The drawing lookup will treat "ABXT-B" names like "AXT2-B" names, so the AT/CH spelling reaches the AXT2 drawings too. A DE assertion guards the common path, and the AT/CH path probably deserves its own case later.

For the load-driven choice I use caseAXT 1 with hB 400, NEdz 2, MEdy 10 and VEdx 2.5. My reading is that AXT1 carries no spacing at 10 kNm/m, so the search has to fall through to AXT2. I expect a_prov 0.6 and the alternative name "AXT2-B200-REI120". Those values come from my reading of the search and the sample data, so I should confirm them in the run rather than fit them to the output afterwards. Separately, the connection is now closed in the catch block when reading the database fails, which the tests do not check.